In the layer background editor, opening a layer that has no background image, or whose image file is missing from the folder, still shows the previous layer's image name. Saving then gives that layer the wrong image. A preview that fails to load also keeps showing the old picture. Each preview keeps its image file locked and its memory held. The editor should show no name and no preview in these cases and release image files promptly.

In updateBoxes I assign layer.BackgroundName to backgroundImageComboBox.SelectedItem. When the name is null, or is not among the items, the selection stays as it was. So the box keeps whatever the previous layer chose, and Save writes that name into this layer. I set SelectedIndex explicitly instead. It is -1 for a null name, and otherwise Items.IndexOf, which also gives -1 when the file is missing. That clears the box in both cases rather than relying on SelectedItem's quiet no-op.

In updateImageBox the preview is built from Image.FromFile and handed to ImageUtils.ResizeImage. The loaded image is never disposed, so the file stays locked. The old preview is replaced without being disposed. The empty catch leaves a stale picture on failure. I dispose the current backgroundPictureBox.Image first, load the source inside a using block, and set the image to null in the catch.

This only works if ResizeImage returns a new bitmap rather than the input. Otherwise disposing the source would break the preview, so I should check that. The null-path else branch still needs a look, so it does not reuse a disposed image. A test should switch from an imaged layer to an imageless one and confirm the combo box is empty and Save leaves the name null. It should also confirm that a bad file clears the preview.